When I run a PostgreSQL script from the IDE, any function whose body sits between $$ markers gets cut apart at every semicolon inside that body. The server then receives broken fragments and the script fails. Dollar-quoted bodies should stay whole and run as one command, like the rest of the script that already splits correctly, so that functions and triggers can be created from a script file.

ScriptSql reads the file line by line. A line "GO" closes a batch, SET TERM changes the terminator, and otherwise it scans each character. It flips `aspas` on single quotes and cuts a command wherever the terminator appears outside quotes. It knows nothing about PostgreSQL's $$ quoting, so "BEGIN NEW.id := ...; RETURN NEW; END;" is split at each ';'. Unlike `aspas`, which resets per line, the $$ state has to live across lines, because function bodies span several lines. So I keep a `dolar` flag outside the line loop. It toggles on "$$" when not inside single quotes. While it is set, single quotes don't toggle `aspas`, and the terminator is ignored.

I'm only handling bare $$, not tagged $tag$ quoting. That is enough for how these scripts are written, and it needs no tag tracking. The test should build a script with a plpgsql trigger function whose body has internal semicolons, plus a trigger that multiplies id by 10. After inserting 1 and 2 across a GO, the sum should be 30. That proves the function arrived intact and the other splits still work.